Bug reports sent from the bug submitter have nowhere configurable to go. Users and testers need them filed in a folder they choose, defaulting to one in the temp folder when unset, so reports land predictably and can be checked in tests.

The settings class now holds only the service address and PortalAddress, both user-scoped strings pointing at this machine. The BugzScout-based filing code needs a folder, and hard-coding it would leave tests and users no way to redirect reports. So I'm adding a user-scoped BugReportFolder string whose default is empty. Empty, rather than a concrete path, means "DepictionBugReports under the temp folder". The real temp path is only known at run time, so the caller resolves it, and the header comment says so.

The bug-filing code checks string.IsNullOrEmpty and falls back to the temp folder. That covers a missing value as well as an empty one. A test should point the setting at a scratch folder and check that the returned file's directory matches it. It should also check that the report carries the user's words, the error text and the system state, and it must restore the previous setting afterwards.